The create handlers for markets, customers, marketers and accounts each use their own vocabulary for failures, permissions and account and customer types. The same situation comes back as Invalid, ValidationError, InvalidRequest or InvalidDate depending on the handler. Permission and type names differ from one handler to the next, and a market's ledger account is typed as a generic file account. We want one consistent set of response states, permission names and type names across these handlers. Callers should get the same outcome for the same situation, and a market's account should be recognisable as a market account.

Today the market create handler first checks `EnumPermission.TradeVanCreate` and returns `NotAllowed` when the user lacks it. It fails with `Invalid` when `CurrentBranchId` is null or when the next child number under the market group exceeds 99999. It then builds the ledger `Account` with `AccountType.File`, even though the customer attached to it is already `CustomerType.Market`. The sibling handlers have the same problem with different names. The customer handler uses `ValidationError`, the marketer handler uses `InvalidRequest`, and the account handler uses `InvalidDate` for what is the same kind of bad-request failure. The enums behind all of these are being consolidated, so every call site has to move to the new members. Patching a single handler would leave the others inconsistent.

For the market handler, the branch check and the tree-full check both become `BadRequest`, which matches what the customer, marketer and account handlers return for the same conditions. The account type becomes `AccountType.Market`, so the account agrees with the customer type and no longer reads as a generic file entry. The permission check switches to `EnumPermission.AddShip` and its failure state becomes `Unacceptable`. The permission name is unclear for a market, so I want to confirm it is the intended permission for market creation. I also want to compare `Unacceptable` with the states the sibling handlers return on a permission failure. The customer and account handlers use `Forbidden`, and the marketer handler uses `Unauthorized`.

The user-facing Arabic message for the missing branch stays the same, and so do `Messages.StreetNotFound` and `Messages.AccountsTreeIsFull`. The numbering logic also stays the same: the child count plus one, left-padded to five digits and appended to the tree number. Clients or mappers that switch on the old response-state names probably need updating, and that still needs a look. Stored rows carrying the old account-type value are another open question and depend on how the enum is persisted.

A test should cover each failure path of the market handler. It should check the state returned when the permission is missing, and that a missing branch returns `BadRequest` with the existing message. It should check that 99999 existing children yields `BadRequest` with `AccountsTreeIsFull`. On success, it should assert that the account type is `Market` and that 41 children under "10301" produce "1030100042".